The AppDBService facade offers no way to reach the ErrorLog SQL-timeout list and the SQL-timeout alert text data APIs. Code that needs to read recent SQL timeouts or to build timeout alerts cannot get at them through the service the way it gets at every other silo. Both should be exposed with the usual lazily created accessor and an "is instantiated" check, keeping the facade consistent.

The ErrorLog region of this partial class already follows a fixed pattern. Each silo API has a ReadOnly accessor that builds the API on first use from DBConnection.AppDbCredentials, sets a matching _IsInstantiated flag, and returns the cached instance. A second ReadOnly property reports that flag without forcing construction. The SQL-timeout list and alert-text silos probably exist in ZALRONOR.Common.DAL.Silos, but AppDBService has no entry points for them. I will add two accessor pairs, ErrorLog_SQLTimeoutList and ErrorLog_SQLTimeoutAlertText, at the end of the ErrorLog region. They use the same lazy-init shape, fully qualified API types, and the same credential source as the neighbouring accessors. I am not adding a different factory or eager construction, because that would break the pattern and the IsInstantiated reporting that callers may depend on.

The backing fields _errorLog_SQLTimeoutList, _errorLog_SQLTimeoutAlertText and their _IsInstantiated flags have to be declared in the partial file that holds the field declarations, or this won't compile. That file is also gaining fields for other new silos, and I still need to check that these four fields are there. One edge case is that the flag is set on every get, even when the instance already exists, which is harmless. A test should confirm three things for each accessor: the flag is False before first access, it becomes True after access, and repeated gets return the same instance.